Creating a session for a named application (a principal carrying the eosdeloapp claim, for example "Canc") currently replaces the wrong sessions. It drops the user's plain sign-in sessions, the ones with no app, and leaves that app's older sessions piling up. A user who is signed in through the web and then opens an app is logged out of the web, and repeated app sign-ins leave stale rows in wapi_session. Only that app's previous sessions should be replaced, and the sign-in session should stay valid. Separately, looking up the SID for a session id that no longer exists (after logout) throws. It should return nothing.

In the module's session manager, when a session is created for a principal whose app claim is non-empty, the code loops over `_dataContext.WapiSessions` filtered by `Uisn == userId && App == null` and handles each match as a session to be replaced. The filter therefore picks the plain sign-in sessions, those without an app, and never the earlier sessions of the app now signing in. The effect is backwards. An app sign-in knocks out the user's browser session, and each new sign-in of the same app adds another row for it rather than replacing the previous one.

The fix is to filter on `App == app`, so that only rows for the same user and the same app are replaced. I consider keeping the null filter and adding the app one next to it. But nothing suggests that an app sign-in is meant to end the plain session, and the test I want to write asserts that it does not. So I change the condition rather than widen it. Rows with no app, and rows for other apps, are left alone.

The second problem is in `GetSidBySessionIdAsync`. It reads the session through `_wapiSessionCachingService.GetWapiSessionAsync` and dereferences `.Sid` directly. Once logout removes the wapi_session row, the lookup probably returns null, and the method throws instead of reporting that the session is gone. Returning `session?.Sid` lets callers get null for a missing session. The method still calls `long.Parse` on the input, so a non-numeric id still throws. That is outside this change.

For tests, I need to reach the manager directly, the way a host request would. That means resolving `ISessionManager<IWapiSession, long>` from a fresh scope and casting it to `SessionManagerDelo`. The accessor's `HttpContext` has to be set to a `DefaultHttpContext` whose `RequestServices` is that scope's provider first, because the manager probably depends on the current request.

The new test signs a user in through the normal login flow and builds a principal with a NameIdentifier equal to the user's isn_lclassif and the eosdeloapp claim "Canc". It then creates an app session twice, each time in its own scope. Two facts should hold afterwards. An authorized GET with the original client still returns 200, so the sign-in session survives. And exactly one wapi_session row exists for that uisn with app = 'Canc', so the second creation replaced the first. I also extend the logout test. Before logging out it captures the isl_sid of the user's session, and after logout it checks that `GetSidBySessionIdAsync` returns null for that id instead of throwing. The test needs new usings for claims, `Microsoft.AspNetCore.Http` and the platform identity namespace.